A fight started from the menu's map does not behave like a full fight. The fight scene builds its own gameplay controller with no fighters and no fight interface, so the menu's controller, fighters and music do not carry into the fight. The fighters also have no blood. The gameplay controller, with the music that follows its fights, should come from the menu and survive into the fight scene, together with the menu's fighters. Both fighters should bleed when hit, so a map-launched fight plays out as a complete fight.

Right now the menu builder puts GameplayController and OSTManager side by side under the "Managers" object, next to PUNNetworkManager and the services. The fight scene builder adds its own "Managers" object with a second GameplayController, and links that controller's fighters and gpInterface to null. That copy cannot run a fight. The menu's controller is the one wired to GamePlayFighters and the fight UI, so it has to be the one still alive in the fight scene. If both scenes kept a controller, there would also be two competing instances once the first one persists.

The approach is to make the menu's GameplayController a root object and remove the fight scene's copy. Unity probably only keeps a root object alive across a scene load, and a child cannot outlive the scene on its own. I want only gameplay and music to cross over, not the network and service managers, so I won't make all of "Managers" persistent. Instead OSTManager becomes a child of the controller and travels with it, keeping its MainMenu and Multiplayer playlist names. The menu's fighters also need to reach the controller that outlives the scene, so I hand the GamePlayFighters container over right after BuildFighters. The fight scene's summary comment must then say that the controller and the fighters come from the menu.

For blood, BloodEffect goes on both the profile and enemy fighter objects, because that is where the blood events probably look for it. Each gets a single blood position and a blood prefab. A test should start a fight from the map and check that the screen's health sliders and the canvas bars agree. It should also check that pausing and exiting return to the map, and that nothing fails because a controller or blood effect is missing.